The report screens, such as the mock-exam report with its standard-score calculation and printed cards, cannot be covered by the UI tests today. The tests can enter a test sheet with its answer keys, but they have no way to put graded student results on the server. Without results there is nothing to search, score or print. I want tests to be able to record, for a given sheet, a few students with the questions they got wrong and the form or elective they marked, stored just as the graders would send them, so report tests can check real outcomes.

The test sheet helpers already talk to the server through `dataConn().requestData`. Entering a sheet posts JSON to the testsheet page and reads back `RESULT_VALUE`. Nothing yet posts to the results page, so a report test has an empty sheet to look at. Rather than seed the database some other way, I'll send results through the same request the graders use: a `test_result_T01` array of per-student objects plus an empty `test_result_T02`. That way the server stores them exactly as in normal use, and the report code reads what it would read in production.

Each student comes in as a tuple of number, name, wrong question numbers and form. From that I build the pieces the payload needs. `TR_PROBOX` gets one 'O' or 'X' per question from 1 to `questions`. `TR_PSCORE` lists each question's points, each followed by a comma, with "0" for a wrong one. `TR_TSCORE` is (questions − wrong count) × points. Points are often fractional, as with 100/30, so every number goes out with the invariant culture; a comma decimal separator would corrupt the comma-separated score list. Names and the class name "1반" are URI-escaped, probably how the grader encodes Korean text. The remaining fields take fixed placeholder values, plus today's date and timestamp.

The caller has to pass distinct question numbers within 1..questions. The marks and per-question scores only look at that range, but the total subtracts the full length of the wrong array. So out-of-range or repeated numbers would make the total disagree with the marks. An empty form string means no elective was marked.

The report test also opens a page in the browser. So the calls that currently go to `Process.Start` need to go through a small `ClsUtil.Open`, which uses xdg-open on Unix. The test can then point `$BROWSER` at a script that records each address. A test built on this should load four students spread over three electives and with different wrong sets. It should check that the search shows the elective names, that one student's common score comes back as computed, and that the standard scores are empty before calculation and afterwards rank students the same as their totals.